The shared engine helpers have cryptic one- or two-letter names such as NU, NS, Nl, v, S, U and E. Readers of the QuickBooks operations and formatters can't tell what each call checks or returns without looking it up. We want these call sites to read clearly, with no change in behaviour, so the code is easier to review and maintain.

In this file every emptiness check goes through EngineHelpers.NU. That covers the required table input, the check that a deleted-items command was chosen, and the guards on the qb:listid and qb:txnid attributes before an id is written to output. The name says nothing about what it tests. Elsewhere, a comment notes that an operation uses string.IsNullOrEmpty "rather than" NU, and another describes only null or empty as unset. That suggests NU means null-or-empty. So I'm renaming it to IsEmpty, alongside NS to MessageOf, Nl to NameOf, v to ToBool, S to ToInt, U to ToDate and E to Replace.

Wrapping these in new descriptively named helpers while keeping the old ones would leave two names for one thing. Replacing the calls outright is cleaner. The semantics must not move. Inputs like the string "false" still count as non-empty. A missing listid or txnid still leaves id empty, as the comment here notes.

Every caller across the project has to change together, including comments that name NU. Since EngineHelpers exists in both the rqo40A and MelmeTro namespaces, I should check that each call site resolves to the renamed class. No new test is needed beyond a full build and the existing suite passing unchanged.